The Positions code no longer builds against the renamed position and order accessors. Calls like GetCreatedDate still use the old names, and the bare TableRow reference is ambiguous. The panels, including close-latest-position, need to compile and behave as they did before.

In this file the loop picks the latest position by comparing creation ticks with strict less-than, so the first of several equal ticks wins. It reads those ticks through GetCreatedDate, but the position type now exposes this as GetCreationTime. Sibling files go through the same kind of rename: GetId becomes GetPositionId, and GetOrdType, GetDurationInt and GetValidUntilDate become GetOrderType, GetTimeInForce and GetExpirationDate. TableRow is also ambiguous now, probably because a second TableRow type is visible through one of the using namespaces. I'll fix that with a file-level alias to QuickTableControls.TableRow rather than qualifying every use, and the same alias goes into each affected file.

The comparison itself stays as it is, so the tie rule should not change. A test should check that positions created at ticks 5, 9, 9 still select index 1. Other callers of the old accessor names in files not yet touched still need a search.